The converters file has misspellings and misleading names that make it harder to read and search. Examples are a local named "spilited_name_Array", a region labelled "Row Height Variablies", and a boolean in the white/grey text converter named as if it meant deep-sleep mode, when it only picks the text colour. Correct the spelling and give these names their real meaning, with no change in behaviour.

Three spots in the converters need fixing. The name converter takes a name with more than two words, splits it on spaces and returns the first part, but holds the array in a misspelled local. TwoBooleanToGridHeightConverter wraps its three row-height constants in a region whose opening and closing labels are both misspelled. The colour converter casts its value to a bool named _is_deepsleep_mode, yet the comment says true gives white text and false gives grey. That name suggests a tie to some power state the converter knows nothing about. I rename it _is_white_text so it matches the comment and the branch it drives. I rename the array local to split_name_Array and correct both region labels so they still pair up.

All of these are local names or region text, so nothing outside the file can depend on them. XAML binds to the converter classes, not to these names, and I leave the class names and constant values as they are. The same cleanup runs through other files, such as the "Mutal Exclusion" region and vague locals like yourFile. There is no behaviour to pin down with a new test. Building and running the existing converter tests, if any exist, is enough.